The Excel column-reading routine in SlimOffice declares a range variable and fills it from the sheet's UsedRange, but nothing ever uses that value. This is dead code that misleads readers into thinking the read depends on UsedRange. It should be removed without changing which cells are read.

The method opens the workbook through Excel interop and takes the sheet at SheetNum. It then assigns oSheet.UsedRange to oRng. The comment that follows says the cell for ColToRead is read by its absolute position, wherever UsedRange starts. So oRng looks like it is never read. It only adds an extra COM property fetch, and it suggests that reads are offset from the used range when they are not.

I'll delete the oRng declaration, the assignment, and the comment above it that describes it. Before that I need to check the rest of the method for any later reference to oRng, and probably for a Marshal.ReleaseComObject on it in the cleanup code. Any such reference would also have to go, or the method will not compile. No other file should need to change. A test should confirm that reading a column from a sheet whose used area does not start at A1 still returns the same values as before.